Reading a statement transaction's linked statement header or counterparty bank account crashes when the referenced row no longer exists. If the foreign key holds a value but the lookup query returns nothing, the navigation property throws an index-out-of-range error instead of returning null. Pages and services that touch these properties fail on orphaned or deleted references. The wanted behaviour: a missing referenced row should yield null, consistently across all the bank-statement transaction models.

Each of these lazy navigation getters first checks the key: WsHeritageAccountStmtFK must be at least 1, and TransPartyBankAccountFK must have a value. It then runs a SELECT by EntryID through a DTO helper such as DTO.WsHeritageAccountStmt_X or DTO.CustomerBankAccount_X, takes element [0] of the result, and caches it in the backing field. The key check only proves the key is set. It does not prove the row exists. When the referenced record has been deleted, or the key points at nothing, the result is empty and [0] throws. I'll switch to FirstOrDefault(), which needs a System.Linq using at the top. I'm assuming the _X helpers return something enumerable, which indexing already suggests, but that's worth confirming. An empty result then becomes null, which matches what the getter already returns when the key is unset, so callers see a single "no related entity" outcome.

One side effect: a null result is not cached. The ?? will re-query on every access while the row stays missing. That's acceptable for now. The same pattern sits in the sibling models for Access, EcoGetStatement, Ubn and ZbGetStatement, and I'll apply the identical fix there. A test should set a non-zero key for which no row exists and assert that the property returns null without throwing. A second test should check that an existing row still loads and is cached after the first access.